The hiding tests drive the heart, table, wardrobe and breathing minigames from Oswald's closet through to a win or a loss, but the spider game has no coverage at all. I want it exercised the same way. Pressing each spider's own button in time should win, with both spiders gone and Bonnie's animation finishing. A wrong button should make a spider fall and lose the game sooner than waiting would. Its random spawn timing also needs to be repeatable, so the tests give the same result on every run.

Today `PlayInCloset` does two jobs. First it sets up the night: it creates the `PrefabCollectionScript`, calls `StartNight`, adds an `AudioManager`, and gives Bonnie her `luredMusic` player. Then it points the kitchen closet at the prefab, hides Oswald and calls `HidingMinigame.BeginMinigame`. Each game builder (`HeartGameInCloset`, `TableGame`, `WardrobeGame`, `BreathingGame`) furnishes its prefab before any of that night setup runs. Only `TableGame` seeds the random generator, with `Random.InitState(3)`, just before it calls `PlayInCloset`.

The spider game needs more building than the others. Each of its two spiders has a `MinigameQTE` prompt with an icon, a fail shake, a press animation and a canvas group. The prompts sit under a `MinigameQteManager`, which needs a `DynamicInputIconDatabaseScript` instance. I think building all of this is probably only safe once the night is up, because `StartNight` may reset or replace singletons that these components look up. So I am splitting the night setup out into `Night()` and having every builder call it first. That way each game is built the same way and none of them depends on setup order by luck. The alternative is to keep the setup inside `PlayInCloset` and only special-case the spider builder. That would leave the order differing between games, so I am not doing it.

The spiders fall a random 0.25 to 2 seconds apart. I am moving the seeding into `PlayInCloset`, just before `BeginMinigame`, so every game starts from the same random state. That is deterministic for the table game as before, and now for the spider game too. The table game's own seed call goes away because it would be redundant.

For input I am adding `MinigameRWest`, `MinigameREast` and `MinigameRNorth` to `MoreKeys`. West and East are the two spiders' buttons. North is a button that neither spider wants, and I use it to cause a misinput. A helper walks every `MinigameQTE` in the game whose `CurrentState` is `WAITING` and taps the key named by its `TargetInput`. I can check that mapping against the `keys` table the base class builds. Each prompt has `canMisinput` on and `hideOnFail` off. `OnSuccess` is wired to `SucceededQTE`, and the manager's failure event is wired to `PlayerMistake`, so a wrong press reaches the game.

The win test steps frames and answers prompts until every spider reports `WinComplete`, capped at 300 frames so a hang turns into a failure. It then checks that Bonnie is on screen and ends her animation. After that it expects exactly "won" to be heard, `HasWon` to be set and each spider's graphic to be inactive.

The loss test waits until some prompt is waiting, taps North, and runs frames until something is heard or 10 seconds pass. It asserts that only "lost" was heard and that at least one spider `hasLost`. It also asserts that the loss came 1.3 to 2 seconds after the press. That bound is meant to show a spider dropped at once on the mistake rather than waiting out its 2.5-second dangle. Both tests finish with `AssertNoErrors` so that missing references in the new wiring surface as failures.